Saving attendance data breaks when the text contains an apostrophe. This happens for both the sheet values and attribute values, for example a name like O'Brien or a note such as "didn't attend". The insert fails and the data is lost. The lookup for subjects with the same schedule setting also fails when the subject name has an apostrophe. Text with single quotes should be stored exactly as typed and should match correctly in that lookup.

The insert methods for ATTENDANCE and ATTENDANCEATTRIBUTE load a query template through xc.GetStringBy and fill it with String.Format. According to the comments above them, the text argument sits inside single quotes ('{3}' and '{4}'). Any apostrophe in VALUES or VALUE ends that literal early, so the statement passed to base.ExecuteNonQuery is malformed. getSameSettingSubject formats subjectName the same way, and its template probably quotes that name too, though I still need to confirm this. The thorough fix would be parameterized commands. But the templates are stored outside this code with positional placeholders, and ExecuteNonQuery takes a finished string, so that would mean changing every template and the base class. A smaller fix fits the current design: a private static helper that doubles single quotes, applied only to the text arguments. The IDs and order numbers are not quoted in the templates and are left alone.

The helper should return null for null input. String.Format already turns a null argument into an empty string, so that behaviour stays the same. I'm reassigning subjectName at the top of getSameSettingSubject so the format call stays unchanged. I need to check that no caller already doubles quotes, because escaping twice would store two apostrophes. Other quoted text parameters in this class probably need the same treatment and deserve a look. Tests should cover these cases: a value with one apostrophe and with several apostrophes reads back unchanged, null and empty values still insert, and the same-setting lookup finds a subject whose name contains an apostrophe.